The enum types this serializer handles have new member names: ManagerResponseCode, NewPlayerCode, NowState, Page and IconControlCode. The serializer still refers to the old members, such as Success, CreateOk, RoleList, PAGE_HOME and UploadIcon, so it no longer matches the types and the build breaks. The serializer should use the current member names and keep every wire number exactly as it is today. Messages already written, and the peers we talk to, must read and write the same bytes as before. The renaming should change nothing on the wire.

This serializer maps each enum member to a fixed varint with explicit if/else chains. ManagerResponseCode uses 0 through 5, plus 900 and 999. NewPlayerCode uses 0 through 6, NowState 0 through 3, Page 0 through 2, and IconControlCode 0 through 3. The readers mirror these chains, turning each integer back into a named member. The chains name members that no longer exist, such as ManagerResponseCode.Success, NewPlayerCode.CreateOk, NowState.None, Page.PAGE_HOME and IconControlCode.UploadIcon. Every one of those references now fails to compile.

The fix is to rename the members at each reference and leave every number alone. I pair them by position, so each wire value keeps its slot. For ManagerResponseCode, 0 becomes Manager_Response_Default, 1 Manager_Response_Link_Success, 2 Manager_Response_Link_Failed, 3 Manager_Response_Lock, 4 Manager_Response_HeadExsit and 5 Manager_Response_Success. 900 becomes Manager_Response_FirstHeartBeat and 999 Manager_Response_HeartBeat. NewPlayerCode runs New_Default, then New_Step_1 through New_Step_5, then New_Hit_Coin at 6. NowState becomes Normal, Crowd, Hot and Offline. Page becomes SHOP, SUPPLYPAGE and PAYPAGE. IconControlCode becomes Icon_Default, Icon_Download, Icon_Upload and Icon_Change. "HeadExsit" and "Ninjia" look misspelled, but the code has to use the names the types declare.

I could replace the chains with a cast to int, since each branch is just a member-to-number mapping. A comment in another serializer points at the risk of that: its writer uses literal numbers while its reader casts members to int, and the two agree only while the underlying values stay in step. I don't know that the new members carry underlying values equal to the wire numbers, and 900 and 999 make a match less obvious still. So I keep the explicit mapping. The wire contract then stays independent of how the enums are declared, and the rest of the file stays in its current form.

The defaults need care. The message writers skip field 1 when the code equals the wire-0 member, which is NewPlayerCode.New_Default and IconControlCode.Icon_Default after the rename. A reader that finds no field 1 leaves Code as the object already had it. The member I treat as default therefore has to be the one at wire 0, or the sender and receiver drift apart. The standalone writers for ManagerResponseCode, NowState and Page always emit field 1, zero included, and that stays. Unknown integers still fall through to the final else branch, which keeps its current handling. The comments near these writers still name the old members (CreateOk, UploadIcon, None), so they still need a look.

Other serializer parts are being renamed the same way, including LogicRequestCode, ResponseCode and HeroType. I also need to check anything else in the project that uses the old member names of these five enums, such as switch statements and UI mappings. All of those have to move together, or the build stays broken.

A test should round-trip every member of each enum and assert the exact varint on the wire. That covers 0–5, 900 and 999 for ManagerResponseCode, 0–6 for NewPlayerCode, and the small ranges for the rest. It should check that New_Default and Icon_Default produce no field 1 in their messages. It should check that a message without field 1 leaves Code unchanged after reading. Bytes captured before the rename should decode to the members that now sit at the same positions.